The field accessors in GardenBtn, and in many sibling wrapper classes, hold the computed field address in locals whose names mean nothing: val, value, value2, objPtr, obj, ptr1. Some of these sit next to a setter parameter that is also called value, so they are easy to misread. The accessors should name that address consistently and say what it holds, without any change in behaviour.

Each field getter in GardenBtn takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_type or NativeFieldInfoPtr_active, then reads a GartenBtnType or a bool directly from that address. The local that holds the address is called val. The same pattern appears in Chunk, GardenBox, Plant, CreateZombie and others, but the name is not the same everywhere. In CreateZombie's setter the name value2 sits right beside the implicit value parameter. I want one name, fieldAddress, used everywhere, because it says what the local is: an address, not a value.

I'm only renaming the local, not pulling the pointer arithmetic into a shared helper. A helper would change every accessor's shape, and these files follow a fixed generated layout that other code may match. Where a setter holds the object pointer and not a field address, as in CreateZombie, it gets a name like thisPtr instead. No logic changes, so existing behaviour tests should pass unchanged. The one thing to check is that each new name compiles without clashing with another local or parameter in the same accessor. The files not yet renamed probably still need the same pass.